In the connection-point initialization, the out value returned from FindConnectionPoint is cast to IConnectionPoint before it is stored, even though it already has that type. The redundant cast adds noise to a method that is already dense. I want it stored directly, with no change in behavior.

The init routine declares tmpConnectionPoint as System.Runtime.InteropServices.ComTypes.IConnectionPoint and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, using the interface IID built from the byte array. It then assigns it to m_ConnectionPoint through an explicit, parenthesized cast to that same interface type. Casting an interface reference to its own type is an identity conversion, so the cast does nothing at runtime. It only makes a reader wonder whether a real conversion or a query is happening.

I plan to assign tmpConnectionPoint straight to m_ConnectionPoint and leave the rest as it is: the IID bytes, the FindConnectionPoint call, and the fresh m_aEventSinkHelpers list together with its comment. Removing the local entirely would also work, but keeping it matches the existing style of the method. Nothing else needs to change. Existing tests that subscribe and unsubscribe events should keep passing. There is no new behavior for a test to pin down beyond confirming that the connection point is still set after init.